The parapheur creation dialog keeps a background timer running after it is closed. The timer keeps firing and calling back into a component that no longer exists. Its callback also asks the UI to refresh from a thread-pool thread instead of the renderer's context, which can throw or behave unpredictably. Closing the dialog should fully stop this periodic work, and refreshes from the timer should go through the renderer safely.

Right now `OnInitializedAsync` creates a `System.Timers.Timer` as a local variable, hooks `OnTimedEvent` to `Elapsed`, and enables it. Nothing keeps a reference to it, so nothing ever stops or disposes it. Once the dialog closes, the timer keeps firing and `OnTimedEvent` still runs against a component that is gone. `System.Timers.Timer` raises `Elapsed` on a thread-pool thread. So the `finally` block in that handler, which calls `StateHasChanged()` directly when `mustStateHasChanged` is set, runs outside the Blazor dispatcher. That is probably where the threading errors come from.

The fix is to move the timer into a field and have the component implement `IDisposable`. `Dispose` unhooks `OnTimedEvent`, stops the timer and disposes it. It returns early if the timer was never created, for example when disposal happens before initialization finishes. I'm unhooking the handler as well as disposing because a tick that is already queued could otherwise still land after disposal. I'm also swapping the direct call for `InvokeAsync(StateHasChanged)`, discarded with `_ =`, so the render is marshalled onto the renderer's context without blocking the timer thread.

Other `StateHasChanged` calls in the file probably run on the UI context already, but the ones reachable from the timer path still need a look. A test should check two things: after disposal the handler no longer runs, and a tick that sets `mustStateHasChanged` re-renders without a dispatcher exception.